The build breaks, or resolves the wrong type, wherever the bare name `MissionCategory` or `Tutorial.Dialog` is written inside the `Jalsato.Service.Susanoo` namespaces. These references need to resolve unambiguously to the user-data types, so that mission rows and the tutorial dialogs compile and behave as before.

The mission row detail class in `Jalsato.Service.Susanoo.Ui` declares `missionType` and its constructor parameter as bare `MissionCategory`. The code that sets the icon compares against `MissionCategory.Building` and `MissionCategory.Battle`. The lottery event code calls `OpenTipDialog` with `Tutorial.Dialog.GetFirstRune`. These short names probably stop resolving once the enclosing namespaces gain or expose a like-named type, or the using directives change. The intended types sit under `UserData.Data` and `UserData.Tutorial`. I will qualify each reference with `UserData.` rather than add using aliases or move the types, because explicit qualification at each use is less easily shadowed again later.

The detail class's field and constructor signature have to change together with the row's `setMissionType`/`getMissionType` and its comparisons. Otherwise the values passed between them stop matching in type. Other files that pass a category into `MissionUnitDetail` still need a look. A compile of the Ui and Susanoo namespaces is the real check. A test should confirm that Building and Battle still select the "building" and "battle" icon frames.